On the company settings screen, saving does not store the effective date option, the basic pay adjustment mode or the monthly payslip date setting in the form the rest of the payroll expects. The payroll screens and the company load routine read these settings through the shared GalneRen and qgSSPBasicAdjustmentEnum definitions. The save routine still writes older local enum members, and at least one of them does not even match its radio button. A saved choice may come back wrong when the form reopens, or be applied wrongly during pay runs. Each radio choice must save as the value the readers check for.

Right now the save routine sets three properties on the company object from radio buttons using `Select Case True` and an If/Else chain. Each value comes from an older local enum: `enumEffectiveDateOption`, `qgBasicPayAdjustmentEnum` and `enumMonthlyPayslipDateSetting`. One mapping is plainly wrong: the start-of-pay-period radio writes `enumEffectiveDateOption.SpecificNumberOfDaysBefore`. The readers elsewhere now use other definitions. The company form's load code compares `enmMonthlyPayslipDateSetting` against `GalneRen.Payroll.Calendar.Enums.MonthlyPayslipDateSetting.DayOfSpecifiedWeekInMonth` and `LastDayOfMonth`. The main payroll screen switches `BasicPayAdjustment` on `qgSSPBasicAdjustmentEnum` members. If the old and new definitions differ in underlying value, which is probably the case, the save and load sides disagree.

The fix is to have the writer use the same definitions as the readers, not to add a translation layer. I will map statutory to `qgSSPBasicAdjustmentReduceBasicPay`, no pay to `qgSSPBasicAdjustmentZeroiseBasicPay`, and pay as entered to `qgSSPBasicAdjustmentNoAdjustment`. That matches how frmMain handles each case: it adjusts basic pay, zeroes it, or sets up basic pay as entered. For the monthly payslip, day number maps to `DayOfMonth`, last day maps to `LastDayOfMonth`, and week/day maps to `DayOfSpecifiedWeekInMonth`. For the effective date, I will write `GalneRen.Generic.Constants.colEffectiveDateOptions` members: `Start_Of_Pay_Period`, `Join_Date` and `Start_Of_Tax_Year`, for the pay-period, start-date and day-before radios in that order. The day-before radio's name does not obviously match `Start_Of_Tax_Year`. Before settling on that, I need to check the form's load routine and how pay calculation uses `EffectiveDateOption`, so the round trip is consistent.

Some edge cases matter. In the day-of-month branch, `DateOfEachMonth` comes from `CInt(txtDayNumber.Text)`, and week number and weekday are set to -1. In the repeating-day branch, `DateOfEachMonth` is -1 and the other two come from the combo indexes. The last-day branch only sets the enum. None of that changes. Any value the load code does not recognise falls to option 0, the day-of-month radio. So a mismatched enum would silently show day-of-month, which may be how this went unnoticed. Records saved with the old values may also need a look, but that is outside this routine.

Other files are moving to the same definitions, including the frmMain pay status and pay frequency checks and the frmCompany day-of-week handling. Any remaining references to the old local enums should be found and removed. A test should set each radio, save, reload the company and confirm the same radio is selected. It should also confirm that the basic pay adjustment stored for each option drives the matching branch in the payroll screen.